Generated deployment plans can run steps in the wrong order. An object can be created before the schema or other object it needs, because the step ordering honours only one kind of dependency, and that kind is not the one the dependency calculators produce to mean "create this first". Dependencies that say an object must already exist should order the plan, so scripts run cleanly.

All three graph population paths filter dependencies on DependencyType.Mutation before adding edges: PopulateCreateObjectEdges, the path that unions source and target dependencies, and the drop path, which uses target dependencies only. Every other type adds no edges. The enum documents Mutation as the dependent object changing the object it depends on, such as a sequence owned by a column. It also has RequiresToBeCreatedBeforehand, which is the natural meaning for "run this first", but nothing in the graph reads it. The Snowflake calculator's schema dependency uses MustExistBefore, and its comment expects that to put the schema ahead of the objects inside it. With the current filter it orders nothing, and I still need to check how that value relates to the enum.

I could add RequiresToBeCreatedBeforehand to the filter next to Mutation. I would rather have a single ordering kind, so I will remove Mutation from the enum and filter on RequiresToBeCreatedBeforehand in all three places. The Snowflake schema dependency moves to that type. Any other calculator that emits Mutation will break the build and needs the same switch, so I have to look for those. The local name mutationObjectDependencies becomes misleading, and the create path's comment needs rewording. The schema-bound type still adds no edges. Tests should check three things: a schema create precedes the create of an object inside it, the drop path orders against target dependencies, and a dependency of another type adds no edge.